The settings form's TextChanged handlers cache each box's value by calling ToString() on Text, which is already a string. The same redundant pattern runs through the other forms' handlers. Please drop the pointless conversion so the handlers read cleanly and consistently across the project, without changing what gets stored.

In this form each threshold handler, txtHighBG_TextChanged, txtLowBG_TextChanged and the systolic and diastolic ones, assigns the box's Text to a field through an extra ToString() call. Text is already a string, so the call adds noise and returns the same value. I'll assign Text directly. The stored value doesn't change and the handlers keep their names and wiring. I'll leave cbMeasurement_SelectedIndexChanged alone because its body falls outside this cleanup.

The same pattern appears in the patient, doctor and emergency-contact handlers and in the insulin-entry handlers on other forms, so I'll apply the same edit there for consistency. There is one edge case. If Text ever came back null, ToString() would have thrown, and now null would pass through. Some insulin handlers already check for null after the assignment, which still works. A test should confirm that typing into each box stores exactly the typed string in the matching field.